In the editor, clicking the working-directory browse button before any model is set throws an error. The text field is disabled in that state but the button stays active. Clicking the button with no model should just do nothing.

Right now showWorkDirectoryFileChooser reads the localization and then builds a JFileChooser straight from this.model.getWorkDir(). The comment above it says it assumes a model is set. That assumption doesn't hold. The method is reached through actionPerformed from the browse button, and setModel only disables the text field, not the button. So with model still null the button can be clicked, and the getWorkDir call dereferences null.

I'll add an early return when this.model is null, placed before the chooser is created, and rewrite the comment to say that. Disabling the button in setModel would also cover it, but that touches how the UI state is managed, and the guard also protects any other caller of this protected method. A model whose work dir is null is still fine, because the chooser then opens at its default location. A test should call showWorkDirectoryFileChooser with no model set and check that it returns without an exception and without showing a dialog.